The horse tests cover the breeding tab of the carry-horse list, but two flows players rely on have no coverage. The first is taking a foal from the foal tab through naming and partner picking into the stable as a race horse. The second is retiring a race horse from its detail screen and reaching the retirement ceremony. A regression in either would go unnoticed. Add end-to-end tests for both. They should drive the real screens against the fake server and check what the player sees, such as prompts and names. They should also check what the server records: the foal's kind and partners, and the retired kind.

The list helper `OpenListIn` logs in, waits for the long loading to finish, and then sets `DataManager.onTabCarryListButton`. Today it always sets that to `HORSE_KIND_TAB.HORSE_BREED` before setting the mode and loading "ListCarryHorse". That matches the stable menu's buttons, but the foal menu opens the same list on the `FOAL` tab. A foal test needs the list opened that way too. I'd rather not duplicate the login-and-load sequence, so I give the helper a tab parameter that defaults to `HORSE_BREED`. The existing callers then keep their behaviour without edits, and the comment gets updated to mention the foal menu.

The foal test opens the list in `ONLY_SHOW` on the foal tab, taps the item, then taps `btMate`. It expects "HorseInformationDetail" with the naming prompt "まずはこの子の名前を決めましょう。". First it checks the empty-name case. Confirming with no name should raise "馬名を入力してください", and I dismiss that with the common yes button. Next, the auto-name button should fill the input with "ミドリノツバサ". That value probably comes from the fake server's name generator, so it is worth pinning. Then I type "ミドリノホシ" and confirm. The label under `foalObj` should show the name, and the world should store it on horse 21.

Partners come from the auto-pick button. I wait for a partner slot label, then go through enter-cage, confirm and the background tap until the scene is "Stables". In the world, horse 21 should now have kind "race" and partners 11 and 12 in that order. The order matters: if the request sends them shuffled or from the wrong source, the test should catch it. The fixture ids are what I expect the auto-pick to choose, and I'll need to check that against the fake server's partner logic.

The retire test starts from the stable rather than the list. That is the real path: log in, wait out loading, load "Stables", and wait until `HorseInfoPanel/nameLabel` reads "ミドリノカゼ" and no transition is running. From there it taps `detailHorseBtn` and waits for the basic info tab to show the same name. Waiting on `inTransition` at both points matters, because otherwise taps can land on a screen that is still fading in. Tapping `retireBtn` should bring up the yes/no box with " 馬を引退させます。よろしいですか？". The leading space is part of the text the game shows, so I assert it exactly.

After accepting, the scene should be "RetireCeremony", and the world should mark horse 11 as "retired". I also check what the ceremony is fed: `DataManager.selectedHorse.Flow` should be `RetireFlow.Common`, and the history's representative race should be race 302. A wrong flow or a missing race history would otherwise only show up as a broken ceremony screen. I compare both as a tuple so one assertion reports both values.

Both tests lean on fixture data the fake server needs to carry: foal 21, race horses 11 and 12, horse 11's history with race 302, and the generated name. If any of that is missing from the world, it has to be added alongside. I also use the file's existing `Text` helper and the harness's `Type` for the name input; if `Type` doesn't exist yet, it has to be added.